The StateInfoReport and Report data-access classes each carry their own private copy of the same single-quote escaping routine, under several names. The copies should be consolidated so escaping behaves identically everywhere and classes can be merged as partials without clashing. Stale usings should go too.

In this file, a private static EscapeSqlLiteral doubles every single quote so a value stays inside its '...' literal, turning O'Neil into O''Neil. It returns null for null, which AppendFormat writes as empty text, giving ''. The same one-line body appears across the other data-access files as EscapeSqlLiteral, EscapeSql, EscapeSqlValue and EscapeSqlText. Several StateInfoReportDal declarations are becoming partial, and one part already declares EscapeSqlLiteral. Any other part of that class that keeps its own private copy of the same name would clash, so the per-file copies have to go rather than be renamed one by one.

I am dropping the local helper here. Every call site in this file then has to resolve to one shared escaping routine with the same behaviour: quotes doubled, null passed through. The Access.Utility using is probably unused, but I still need to check that the file compiles without it. A test should pin down O'Neil becoming O''Neil and a null value producing an empty '' literal.